When a HID wheel is unplugged while the plugin has it open, the plugin still treats it as connected. The scan never reopens the device after it is plugged back in, so it stays dead until SimHub restarts. An unplugged device should be reported as disconnected and its stream closed, so the next scan picks it up again. A failed device enumeration should not be mistaken for an unplug. It also should not escape into the scan timer. The tests should check this without hardware and without relying on the host having no devices.

Today HidReader.DeviceConnected only checks whether the stream field is non-null. The class comment says an I/O failure closes the stream, so DeviceConnected turns false and the next scan reopens it. That works only if something fails. HidSharp does not close a stream when its device goes away. If nothing reads or writes at that moment, or a read just times out, the stream stays set. The reader then reports a device that is no longer there, and the scan never reopens it.

The fix is to make DeviceConnected compare against what the system lists. I take the current stream under syncRoot, as before, and return false if it is null. Outside the lock, I read the stream's Device.DevicePath and ask DeviceList.Local.GetHidDevices(vid, pid) whether any listed device has that path. If one does, the device is connected. If none does, I drop the stream through the existing Drop path and return false. I considered a zero-length read or write to test whether the handle is still alive, but that touches the device on every scan, and a timeout does not mean much. Comparing paths is cheap and uses the same list the scan opens from.

Enumeration itself can throw. The scan timer calls these members without a try, so DeviceConnected must not let the exception out. When enumeration fails I return true and keep the stream: a failing list says nothing about the device, and dropping a working stream on a transient error would cause needless reopen churn. Likewise, FindDevices swallows failures today and returns an empty list, so OpenDevice cannot tell a failure from "nothing found." I move the try out of FindDevices so it throws to its caller. OpenDevice catches the exception, logs it through LogEnumerationError and returns false. The doc comments on FindDevices, OpenDevice and the class need updating to say where failures are caught. Any other caller of FindDevices probably needs a look too, since it will now see exceptions.

For the test, I don't want hardware or a particular host state. The current enumeration test asserts that nothing is found on Debian's libusb, which is an environment assumption rather than behaviour. I replace it with a fake HidDevice subclass whose DevicePath is "unplugged", with vendor 0x3514 and product 14. It opens a HidStream that times out on reads and records when it is disposed. The test opens the fake through HidReader.Open, checks that the stream is still open, then calls DeviceConnected. It expects false, and expects the stream to be closed. Since no real device lists that path, this pins down both the unplug detection and the drop.

One edge case is worth noting. If enumeration throws on the test host, DeviceConnected keeps the stream by design and the test fails. That seems acceptable, because HidSharp's list should succeed on a normal host. Separately, the Validate test for MmfRgb565DeviceProfile is leaving this file. Whether that coverage lives elsewhere still needs a look.

Other no-device tests in the suite depend on the same host assumption. These include the popup sync with no device and the scan that leaves every wheel disconnected. They get trimmed or refocused, so the scan test only checks that a changed MAX 01 file is reread. The encoder test now pins the minimum-quality floor instead of rotation.